When loading a division's GL accounts from Exact Online fails with anything other than a cancellation, the failure stays cached in the process-wide cache. Every later lookup for that division then rethrows the same error until someone forces a reload. A transient failure should not stick like this. The next lookup after a failed load should try loading again.

Today the lookup stores a Lazy per division in the GlAccounts dictionary via AddOrUpdate. If a load is cancelled, the code replaces the entry with a fresh Lazy and retries once. Any other exception thrown from lazyDivisionGlAccounts.Value stays inside the stored Lazy, so every later caller for that division gets the same exception until a forced reload. The comment near the AddOrUpdate call and the class summary both describe this. I want to catch any exception coming out of the lookup, remove the entry, and rethrow. The removal has to target only the faulted Lazy. I'll use the ICollection<KeyValuePair> Remove on the concurrent dictionary, which removes only when both the key and the value match. If another thread has already put in a new Lazy meanwhile, a plain TryRemove by key would throw that one away. This catch sits after the cancellation handling as a sibling clause, so a cancelled retry that propagates does not reach it and its entry is not removed. Both comments need to be updated.

A test should make the loader throw once and then succeed, and check that the second lookup returns accounts. It should also pin down that a newer entry installed for the same division is not removed when the old faulted one is cleaned up.